If a download is cancelled while it waits to retry, requesting the same URL again later never sends it out. The new request hangs and is never answered. Cancelling should release the URL, so that a later request for it actually goes out and its callback gets the result.

Right now cancelSend only acts in the RETRY_WAIT state, and all it does there is move the state machine back to READY. The URL of the current download stays in mAccessList. A later access() for the same URL probably treats that entry as a request already in flight and only queues the new caller behind it. Nothing is ever sent again, so that caller never hears back. The fix is to remove current.url from mAccessList inside cancelSend before going to READY. I don't want to clear the whole list: other URLs may still be legitimately pending, and callers already waiting on this URL should still be answered once the fresh request succeeds. I still need to check how access() and the success path deliver to every caller queued under one URL.

The test should cover the full sequence. Request a URL that doesn't exist yet. Run heartbeats until the state is RETRY_WAIT, then cancel. Add the file to the local server and request the URL again. Within a few frames the new callback should get the text, and getAccessList should end up empty, which shows the URL was released rather than left behind.